The device subscribe and unsubscribe handlers are registered under hard-coded event-name strings. If the names raised elsewhere ever differ, subscriptions silently stop working. Registration should use the names that KDService itself owns, so there is one source of truth.

Right now the startup code registers KDService.SubscribeDevices and KDService.UnSubscribeDevices with the event manager using the literal strings "SUBSCRIBE_DEVICE_EVENT" and "UNSUBSCRIBE_DEVICE_EVENT". The handlers live on KDService, and other code probably raises these events by name. A typo or rename on either side would leave a handler registered under a name nobody raises, and nothing would report it. Other files stay as they are, so KDService presumably already exposes SUBSCRIBE_DEVICE_EVENT and UNSUBSCRIBE_DEVICE_EVENT members. I still need to confirm they exist and hold the same string values.

I'll reference KDService.SUBSCRIBE_DEVICE_EVENT and KDService.UNSUBSCRIBE_DEVICE_EVENT instead of defining local constants here. That keeps the event name next to the handler it belongs to. The registration order stays the same: handlers are added before OpenKDServiceClient, so subscriptions still work if opening fails. It is worth checking whether any raisers also use literals, since they would benefit from the same constants. A test should assert that raising each KDService event constant reaches the matching handler.